Every test class that reaches a field battle has to register the thirteen battle map scenes itself, with the stage's camera side and the two teams' places. The battle tests do it in their own lobby helper and the mode tests copy the same block. Any test that enters the lobby without that setup has no map to fight on. The shared game session should provide the battle maps the way the Player builds them, so every test that enters the lobby gets a working field battle and no map setup is copied between test classes.

The battle tests have an EnterBattleLobby helper that loops over Map01 to Map13. For each one it registers a scene with FromPos, PlayerPos and EnemyPos under Map/StagePos/Stage01, then calls EnterLobby with the user id, or with null when bRegister is false. The mode tests' LogIn holds the same loop word for word before its own EnterLobby call. The maps are really part of the world the session builds, like the Main and Login scenes it already registers. Keeping them in each test class means the copies can drift, and any new test class has to know to add them.

I will move the map registration into the shared session, in the same place it registers its other scenes, through one public static builder. Every map then gets the same three positions for every test. I considered keeping a thin battle-lobby wrapper in this class, but once the maps are registered centrally it would only forward the register flag. So Job18, Job19, Job20 and Job21 will call EnterLobby with the user id twice to register a new account, as the helper did by default. The second lobby entry in Job19, which passed false before, will call EnterLobby with just the id. I still need to confirm that EnterLobby's second parameter defaults to null, so that this call matches the old false path and does not register the account again.

The same cleanup applies to the session's server start. It currently finds every *Handlers class by reflection and fills constructor arguments by type. That does not wire things exactly as Program.Main does, which is why the mode tests need StartModeServer to register HeroHandlers again with ModeHandlers' PointRecharge. Building the handlers the way the program does, through shared code, lets the mode tests use plain StartServer, and it removes the reflection import. ModeTests' LogIn then only needs its EnterLobby call and the wait for the field battle.

Registering the maps inside the session setup means registration runs on every lobby entry, including Job19's second one. The engine's RegisterScene therefore needs to accept a second registration under the same name, as it already did when the old helper ran twice. The tests themselves do not change what they check. Job18 still has to see enemies and players in the battle, and Job19 still has to end with two heroes in mFieldBattleHeroDataList after re-entering the lobby. Those assertions are what show the central map setup and the default-argument call behave like before.